Forms that set up FuelNumber controls assign TypeNumber and DecimalPlaces as bare integers such as 0, 1, 2 and 3. Readers have to remember what each number means. Callers should be able to use readable names for these values instead, and C# callers need a form that works without a cast.

Right now FuelNumber's TypeNumber accepts plain integers. The comments above it in the class describe what each value means. Callers such as UpdateFuelTank write TypeNumber = 2 for money and 1 for decimal, and PostedTicketEdit uses 0 for integer. The meaning lives only in those comments. I want a TypeNumbers enum nested in FuelNumber: Integer = 0, and Money = 2. Number, Decimal and Double all map to 1, because every synonym callers already think in should resolve to the same value. The doc comment notes that 019 calls this enum NumberFormat. PostedTicketEdit uses that name, so NumberFormat probably needs a look to confirm it lines up with these values.

An enum used from C# needs a cast when the property takes an Integer. So I'm adding a small nested Type class with a constant Integer set to TypeNumbers.Integer. I'm also adding a top-level DecimalPlaces enum with One and Three, two of the values the forms use. The forms then switch to the named values. A test should check that each named value equals the integer it replaces, so the behaviour stays identical.